In the subjects page view model, the previous- and next-semester commands each store the neighbouring index in a throwaway local that is used exactly once. This is noise. The handlers should read more directly, and their behaviour must stay exactly as it is today.

Both semester navigation handlers do the same thing. They look up `currentSemesterIndex` with `SubjectSemesters.IndexOf(SelectedSemester)`, derive `prevSemesterIndex` or `nextSemesterIndex` by subtracting or adding one, and index `SubjectSemesters` with it to set `SelectedSemester`. After that they clear `Subjects` and refill it from the new semester. The derived local is never used again, so I can fold the plus or minus one straight into the indexer. I'm keeping `currentSemesterIndex` as its own variable because the name still says what `IndexOf` returns, and I'm not extracting a shared helper because the two handlers are already short.

This is a pure refactor. The index arithmetic, the try/catch around it, and the comment saying CanExecute keeps the index at 1 or above all stay the same, so out-of-range cases still end up in the catch. Existing tests that step forward and backward through semesters and check `SelectedSemester` and `Subjects` should pass without any change.